When an operation is assigned to a station through the operation's AssignStation, only the operation records the link, and the station never lists the operation. The two sides should stay consistent no matter which side makes the assignment, so that queries from the station see its operations.

Right now AssignStation in ProcessOperation only sets the Station property to the given ObjectId. Going by the doc text I'm writing, ProcessStation.AssignOperation probably keeps both sides in step, so assigning from the station works, while assigning from the operation leaves the station's list missing this operation. I'll keep setting Station and then open the station ForWrite, cast it to ProcessStation and call its AssignOperation with this operation's ObjectId. Routing through the station's own method, instead of reaching into its list directly, keeps the bookkeeping in one place.

I still need to check whether AssignOperation calls back into AssignStation. If it does, the two will recurse forever, and one of them needs a guard or has to set the field directly. I also want to confirm that AssignOperation does not add duplicates when an operation is assigned twice. The cast assumes that stationId really refers to a ProcessStation. A test should assign from the operation, check that the station lists that operation exactly once, and check that the call finishes without recursing.